The code in namespace MelvoNia.Dysponowanie_dokumentow_PROG_1 imports many namespaces that probably do not exist in the KMPRuntime library the project builds against. It likely fails to compile. It should build cleanly against that library. Many sibling program files have the same problem and need the same cleanup.

The file opens with a long block of using directives. Among them are MelvoNia.Buffers, KMPRuntime.Binding, KMPRuntime.Buffers.Ast, KMPRuntime.IntelliParser, KMPRuntime.UI.APage, KMPRuntime.Xbase and the GenStrings alias for KMPRuntime.Commons.Strings. Most likely none of these resolve, so each one gives an unresolved namespace error. I will cut the imports down to the System namespaces plus KMPRuntime, Data, Flow, Lang and UI, and keep the Math alias. I am not adding stub namespaces just to satisfy the imports, because that would hide the real dependency set. The sibling files get the same treatment, including mapping KMPRuntime.GUI and KMPRuntime.Forms to KMPRuntime.UI.

The cleaned-up block lists KMPRuntime.Lang twice. C# accepts a repeated using directive but warns about it (CS0105), so one copy should be dropped. Before relying on this I still need to check the file body for uses of GenStrings or of types that only lived in the dropped namespaces. A check should show that the project compiles with no unresolved namespace or type errors.